In the rapid-refuel mission's rear camera view, tilting the device up makes the plane go down, so the tanker's boom can't be reached from that view. Left and right should swap in the rear view, but tilting up should still raise the plane, as it does in the forward view.

When mInvertSteer is set, RtsGameMission4 negates the whole inputContext.accelCur vector before scaling by mAccel. The later step that flips Y for the inverted screen axis then runs on an already negated Y, so in the rear view pitch is reversed as well as roll. Looking backwards along the flight path only mirrors the horizontal axis, so only the X component should be flipped. Y and Z should pass through unchanged. I'll build a new Vector3 with -x and the original y and z, not drop the inversion entirely. That keeps the left/right swap players expect, and the non-inverted path stays as it is.

A test should enter SceneRapidRefuel and skip the intro. It then toggles to the rear camera with mToggleCam, tilts with a negative Y for a couple of seconds, levels off and waits. It should assert that refueledCnt reaches 1. The timings are a guess that probably matches the neighbouring rapid-refuel tests, and they may need tuning.